Right now the launcher repeats the same three values as literal text in many places. The RSA public key XML used to verify the signed manifest appears wherever a manifest is checked or verified. The launcher's own version number, 2026092101, is written out by hand. So is the client executable name "PokemonChronicles.exe". Changing the key, bumping the launcher version, or renaming the game executable means finding and editing every copy. If one copy is missed, the launcher can reject valid manifests or keep offering itself a stale self-update without anyone noticing. Each of these values should be defined once and used from there everywhere.

In the launcher window's update routine, the call to core.Check passes the whole RSAKeyValue XML inline. The check for a newer launcher compares manifest.launcher.version against the number 2026092101. The finally block decides whether Play is enabled by testing for "PokemonChronicles.exe" in core.ClientDirectory. The same key string appears in the end-to-end checks, in the command-line self-update path, in the helper that reads launcher-manifest.json, and in the publishing code that signs a manifest and then confirms the signature with VerifyData. The publisher also builds the launcher release name and its version field from the literal 2026092101. None of these copies is tied to the others. A version bump that touches the publisher but not the window would make the launcher see its own release as newer, or never see one at all.

I want one definition of the public key XML, one of the launcher version, and one of the game executable name. Every caller should use those. The key belongs in a small SigningKey holder as PublicXml. The version fits naturally on LauncherUpdate, since that type already owns self-update. The executable name fits on UpdateCore, which already owns ClientDirectory and Inside. I could instead turn Check into an overload that takes no key, but that would change its signature for every caller. It would also do nothing for the Verify caller or the publisher's own signature check, so passing the shared value through the existing parameter is simpler.

The behaviour has to stay exactly the same. The comparison stays a strict greater-than, so a manifest carrying the same version does not trigger an update. The publisher must write that same constant into manifest.launcher.version and the release file name, so what it publishes and what the window compares against cannot drift apart. The checks that build zip fixtures and read the installed client should use the shared executable name too. The existing end-to-end install check and the publisher's signature confirmation, which throws if the key does not match, should still pass unchanged once everything reads from the shared values.